The imagery tools build and split paths by hard-coding a backslash, so sorting world files into latitude bins only works where backslash is the folder separator. The bin folders, the base name taken from each world file, and the copy targets for the world file and image all assume it. On any other platform the names come out wrong and the copies land in the wrong place. Path handling should follow the platform's own separator, and the sorter should keep compiling against the renamed image-type values (the unknown case is now Unknown).

The sorter looks for one image type per run and stops with the "No imagery world files were found" message when the detected type is the unknown value. It then creates Bin0 upward by appending "\\Bin" plus the bin number to the target path. For each world file it takes the text between LastIndexOf("\\") and the last dot as the image name. It builds both copy destinations as the bin folder, a backslash, the name and the extension. All of this assumes Windows. Where the separator differs, LastIndexOf returns -1, the "name" becomes the whole path up to the dot, and the bin folder names carry a literal backslash.

The fix is to use Path.DirectorySeparatorChar wherever the backslash is concatenated or searched for. Path.Combine or Path.GetFileNameWithoutExtension would also work and are arguably cleaner. I am keeping the existing substring arithmetic so the name logic stays exactly the same, including the "last dot" rule. Only the separator changes. The comment describing the name should say "folder separator" to match. The same swap is needed in the tree view that builds Mapsets paths and mapset display names, in the raster processing code that appends a trailing separator, and in the mapset name extraction. Those should all move together so nothing mixes styles. Separately, the image type enum value UNKNOWN is renamed to Unknown, and the check and the fallback return in ImageryType must use the new name. Other enum members such as MrSid already match.

Edge cases: a world file name containing extra dots still splits at the last dot, as before. A path with no separator still yields -1 and keeps the whole prefix. The existing File.Copy without overwrite still throws on reruns into populated bins, and I am not touching that here. A test should run the sorter on a temp folder using Path-built paths. It should check that bin folders are created as direct children named BinN, and that each image and world file pair lands in its bin under the correct base name.